Our log messages often name a method that no longer exists, for example "RefreshStatus" or "DeleteMedia" when the code now lives in RefreshDownloadStatus and DeleteMediaClicked. That makes tracing errors harder than it should be. Pool keys like "MenuCard" and "MediaInteractive_" are also typed by hand in several menu and media-interactive classes, so a typo in one place would quietly break pooling. Log tags should match the real method names, and each pool key should be defined in one shared place.

In MenuMediaItem the OutputError method builds a string called deviceCode. It holds the media id plus the technical message, and that string is logged and passed to APICommunicationService.ReportError as the tech-message argument. The name is misleading, so I'll rename it techMessage. The behaviour stays the same. Two log prefixes in this class name methods that aren't there anymore. RefreshStatus should read RefreshDownloadStatus, and DeleteMedia should read DeleteMediaClicked. I'm correcting the strings. Renaming the methods would ripple into other callers for no gain.

The bigger risk is the literal "MenuCard" pool key. DeleteMediaClicked returns the card to the pool under it in offline mode, and the menu list and rich-menu classes add and retrieve under the same literal. If any one of these drifts, RetrieveFromPooling returns null and a fresh instance is created, which is silent waste rather than a crash. I'll route every use through a shared AppConstant.OBJECT_KEY_MENU_ITEM. I'll do the same for the "MediaInteractive_" prefix and the size multiplier of 20. The constant's value must stay identical to "MenuCard" so that items already pooled still match. A reasonable test pools a card via DeleteMediaClicked or UnloadMenu and checks that the next retrieve reuses it rather than instantiating a new one.